The custom red/green/blue colour table spliced into the rich text output leaves a stray closing brace, which probably ends a group early and spoils colouring or the text after it. The file objects created in two handlers are also never released. Both should be fixed.

When the code finds "colortbl" in rtfText, it looks up the next '}' and removes everything from colorTableIndex up to but not including that brace. It then inserts a replacement table that ends in its own '}'. The original brace is still there, so the document now has an extra closing brace straight after the new table. That probably closes an enclosing group too soon, and the colours or later content are misread. The fix is to widen the removal by one character so the old brace goes too. The inserted string already carries the brace that takes its place. A test should check that the brace count in the output stays balanced and that no "}}" follows the inserted table.

Separately, two handlers create a local `file` object and never dispose it. I'll call Dispose at the end of each method, after the if blocks, so it runs whether or not the branch is taken. A using block would also cover the case where something throws partway through. Calling Dispose directly is the smaller change, but it misses that exception path, and I should weigh that before settling on it.